The ReadFile and WriteFile wrappers in MideTroWDiff always return 0, no matter what the native engine reports. A caller cannot tell a failed read or write from a successful one. With ReadFile, a failed read just looks like an empty or short list. Both wrappers should hand back the engine's own result code unchanged, so callers can detect failures and handle them, whether the 32-bit or 64-bit engine is in use.

Right now both wrappers choose Native32 or Native64 based on IntPtr.Size, call the engine's ReadFile or WriteFile, and ignore the returned int. Each then returns 0, which the comments say plainly. ReadFile still fills vFileAry from the outret array after the call, so the line count depends only on that array. The bug comes from throwing the engine's return value away, not from anything in how the list is built. The smallest fix is to keep that value in a local, which I'll call wret2, in both architecture branches and return it.

I considered mapping the engine code to a simple success or failure value, or throwing an exception when it is nonzero. I'm not doing either. Changing the meaning of the int would hit every caller again. Passing it through unchanged is the least surprising choice. ReadFile should keep filling vFileAry exactly as it does now, including on error, so that only the return value changes. The old comments that say "always returns 0" have to be rewritten. Callers that assumed 0 or never checked the result still need a look, because a nonzero code could now reach them. A test should check that both wrappers return whatever the engine returns, on success and on a failure such as a missing file.